The nuke test has its own private helper that walks the crewman through a series of interior points. The locker tests have another helper that does the same thing, and the two are nearly identical. Any fix to the walking logic, such as its limits or its key handling, now has to be made in both places, and the two can drift apart. The nuke test should use the one shared walking routine so that crew movement behaves the same in every in-person test. The steps the test performs must not change.

Right now the nuke test has a private static `Walk(PLShipInfo ship, ...)`. For each (x, z, near) place it converts the interior point to world space through `ship.InteriorStatic.transform.TransformPoint`. It turns toward that point with `InPersonTests.TurnTowards` for up to 720 frames and zeroes the mouse delta. Then it holds W until the pawn's flat distance to the point is below `near`, and finishes with three settle frames. LockerTests already has a `Walk(params (float x, float z, float near)[] places)` with the same comment, and it takes its transform from `Ship.InteriorStatic.transform`. So the same routine lives in two places.

I'll delete the local copy, make the LockerTests version `internal`, and call `LockerTests.Walk` for both walks: the one to the arming station and the route back to the bridge. I could instead move the helper into a new shared utility class. Reusing the existing one is smaller and follows how this test already calls `ScreenTests` and `InPersonTests`. One difference needs checking. The local helper took an explicit ship, while the shared one reads `Ship`. I need to confirm that `Ship` resolves to the same ship as the test's `ship` during this test, probably the player's current ship. If it doesn't, the interior coordinates would map to the wrong place. I also need to check that its turning and arrival logic matches the removed loop closely enough for these waypoints.

Once this is done, the nuke test should still reach the arming station, arm the device at stage 2, walk back, launch, and detonate. The existing `Until` checks are what confirm that the shared routine brings the crewman to each point.